The member controller has no endpoint for the daily recharge statistics: how many top-ups fall into each amount band per day, and their total. The page needs this data as JSON for a date range, optionally filtered by group and bar code.

The report service already has RechargeStatistics, taking a group, a code, a start time and an end time and returning ChargeItem rows with Date, Scope, Times and Cash. The member controller never calls it, so the front end cannot reach this data. The controller already resolves its other services through Global.GetInstance as fields. I'll add an IReportService field the same way and expose a JsonResult action that takes the SearchCondition model the page already posts. It passes Group, Code, StartTime and EndTime straight through and returns the list with AllowGet, because the grid probably loads it with a GET.

The grouping and banding logic stays in the service and is not copied into the controller. So null filters and the "未分组" group behave exactly as the service defines them. The existing test should move from calling the service to calling the controller action. It casts Data to List<ChargeItem> and checks the same three cases: no filter, group plus code, and ungrouped. Each case should yield the same day, band, count and sum strings as before.